RabbitManager is hard to read because its locals have placeholder names. In OnFixedUpdate the two squad lists are called list and list2 and the two booleans are flag and flag2. In the squad-setup routine the passage list, the corridor filter list and the staff-to-panic list are called list, list2 and list3. The comments have to explain what each one holds. Rename these locals so their role is obvious at the point of use. The behaviour must stay exactly the same. No logic, ordering or public surface may change.

OnFixedUpdate walks _rabbitSquads and ticks every RabbitTeam inside a try/catch. It keeps two booleans per squad. The first starts true and drops to false when any team is not IsDeadAll(), so a squad with no teams counts as wiped out. The second starts as teams.Count > 0 and is ANDed with each team's IsCleared. The keys go into two lists. After the enumeration, the first list is passed to ClearSquad with true and the second with false. This happens afterwards because ClearSquad removes the squad from the dictionary. Right now the only clue which list is which is a comment and the boolean argument. In the rest of the method I have to keep flag, flag2, list and list2 in my head.

The setup routine has the same problem. One list holds the passages taken from the first team's group via GetPassageListByRabbitGroup. That same instance is given to every RabbitOperationArea, so all teams in the squad hunt the same corridors. A second list collects the orange SefiraFilterMgr components that go to RabbitProtocolWindow.Window.ApplyFilter. A third gathers the workers and the department's officers whose mental is set to 0 before they panic. Plain list, list2 and list3 names make these easy to mix up. That is risky because the third list is checked with Contains in two places and added to in two places.

I'm going with a pure rename. I considered extracting helpers, such as a squad-status check or a panic-target collector, because the comment blocks already mark those sections. But that would change the method structure and make any behavioural change harder to spot in review. The goal is readability with zero risk, so only local names change. The names are wipedOutSquads and clearedSquads for the key lists, allTeamsDead and allTeamsCleared for the booleans, and passages, corridorFilters and panicTargets in setup. passages also matches the field it is assigned to, rabbitOperationArea.passages. The loop variables sefira and sefira2, text, num and the other locals stay as they are. Renaming them isn't needed for this task.

The comments that refer to the booleans by name need updating to allTeamsDead and allTeamsCleared, or they go stale straight away. The other comments describe behaviour rather than names, so they can stay. Every locals' use site has to be renamed consistently. That means the null check and lazy assignment of passages, the ApplyFilter argument, both Contains calls and both Add calls on panicTargets, and the final iteration. A missed site would be a compile error rather than a silent bug, because the old names would no longer exist. One thing to watch is that the new names must not collide with fields or parameters. That still needs a quick check against the rest of the class, especially for passages.

Edge cases behave as before because nothing semantic moves. An empty squad still lands in wipedOutSquads and never in clearedSquads. A squad can still appear in both lists, which means ClearSquad is called twice, first with true and then with false. Teams that throw are still skipped without updating either boolean. The officer loop still skips only officers already in the target list, invincible officers and those with the buff.

Existing tests, if any, should pass unchanged. The useful assertions are that a squad whose teams are all dead is cleared with eliminated set to true, and that a fully cleared squad is cleared with false. In setup, all teams should share one passage list instance, and the panic target set should have no duplicates.